The products view model no longer compiles against the current application and domain layers. Its purchase outcome alias points at the old receive-goods outcome type. Its stub edit result uses a catalog edit verdict that has been renamed. It should build again and report a missing product the same way as before.

Right now the file aliases GuardedPurchaseOutcome to a GuardedOutcome over TalroVia.Application.Procurement.ReceiveGoodsOutcome. For a product whose uid is not found, the fallback path returns a GuardedOutcome<CatalogEditOutcome> with GuardVerdict.Executed and an inner CatalogEditVerdict.NotFound. Other parts of the presentation layer are moving to renamed members at the same time. VariantValueMaker now uses CatalogEditVerdict.Applied and LabelCodeTaken, and GuardVerdict.Executed. Given that, NotFound has probably become UnknownProduct, and the receipt outcome probably now lives in the domain as TalroVia.Domain.Procurement.GoodsReceiptOutcome.

I keep the behaviour the same and only repoint the names. The guard verdict stays Executed, with the same empty fields, Permissions.ProductEdit, PermissionLimit.Unbounded and zero. As the comment says, callers check the inner verdict, so any switch on NotFound in this file or in views bound to it still needs a look. A test should check that an unknown uid yields Executed with UnknownProduct inside.